A configuration XML file that breaks the expected schema, such as a communication partner missing required fields, should be refused up front with a clear validation error code. It should never be partly processed. Nothing should be written to sifiledb.ini from input like this, because a half-applied configuration can leave Sidexis in a broken state.

Right now CreateOrUpdateSlidaConfigurationInSifileDbIni deserializes the XML with XmlSerializer and passes the result straight to MailboxCreator. XmlSerializer is lenient: a CommunicationPartner that has only a MailboxFilename still deserializes, with the other fields left null. So malformed input can reach the code that writes sifiledb.ini. I want the XML checked against its schema first, using SidexisSlidaConfiguration.xsd from the application base directory. On failure it should throw ConfigValidationFailedException with ErrorCode.ErrorInvalidData. Checking individual fields after deserializing would be piecemeal and would drift from the schema. The schema is already the contract, so validating before deserialization is simpler.

The xsd has to be deployed next to the executable, and the validator helper and the exception type need to exist. I should still confirm that the ErrorInvalidData value is 13. A test should feed a partner with only a MailboxFilename, expect the exception with code 13, and assert that sifiledb.ini was never created.